The firm master API in stock inventory runs on a shared service instance. When two requests hit it at the same time, one caller can get back another caller's firm list. Each request should get exactly the firms its own stored-procedure call produced.

Right now the method that runs StockInventory.AddUpdateGetFirmMaster assigns a fresh list to the instance property objFirmList and then fills it. That property lives on a shared instance. A second request can swap in its own list while the first is still filling or reading, and the first response then comes from the wrong list. The doc comment on the property admits this. The fix is to declare a local objFirmList in the method, fill that, and build the response from it. The unqualified name in the rest of the method then resolves to the local, so the body needs no further edits.

I still assign this.objFirmList to the local because other code may read the property after the call, and dropping the public property is a wider change. That property is still last-writer-wins, so anything reading it can still see another request's data. I'll rewrite the comment to say the response now comes from the local. RCode and Rmessage also look like instance state and probably have the same problem, which needs a look. A test should run two concurrent calls with different inputs and check that each response holds only its own firms.